If the player clicks a vessel seat a second time while already seated, the CharacterController center is not put back correctly when they later leave with "Seat Off". After standing up, the controller center should always match what it was before sitting, however many times the seat was clicked.

Right now the seat-click handler sets controllerCenterOff from the player's CharacterController.center every time it runs. It does this before checking StaticSwitches or seatBusy/occupiedSeat. Sitting probably shifts the controller to controllerCenterOn. So a second click while seated overwrites controllerCenterOff with the seated center, even though the guarded branch then does nothing. On "Seat Off" the restore probably uses controllerCenterOff, so the player keeps the seated offset.

The fix is to capture the center only inside the branch where the player actually sits down: not linked to a vessel, robot or unicorn, and the seat not busy or occupied. I prefer this to capturing it once at startup, because the avatar's controller could change between sittings and the value should be fresh at each real sit-down. Clicks that are rejected then leave the saved value alone. The test should record the center, click the same seat twice, leave with "Seat Off", and assert that the center equals the original.